When a background colour value is typed into one of the colour number boxes, it never reaches the device unless a mouse-up follows on that box. Keyboard edits should be sent to the device straight away, the same way mouse edits are.

Today numericUpDownBkgColor_ValueChanged sets UIChangeRefreshFlag, updates the local colour and the matching slider, and sets ColorClickFlag. It then clears UIChangeRefreshFlag unconditionally. Only the MouseUp handler sends anything to the device, and only when ColorClickFlag is set. A value entered from the keyboard or set in code therefore updates the UI but never goes out without a mouse-up. The fix is to send from ValueChanged itself, but only when the change did not come from another UI path. I save the previous UIChangeRefreshFlag, restore it at the end instead of forcing it false, and send only if it was false before.

If the slider scroll already set the flag, this event is an echo and should not send. That echo case still leaves ColorClickFlag set, so a later mouse-up can send. When I do send, I wrap it in FormBackgroundCommandStart and FormBackgroundCommandEnd, call DeviceCtrl.SetBackgroundColor(LocalColor), and clear ColorClickFlag so the mouse-up does not send the same colour again. The test sets numericUpDownBkgGreenColor to 128 without any mouse event and then reads back a green component of 128.